The XML doc comment on `IsSignatureRequired` says it tells whether a signature is required, but the property is true only when a signature may be skipped. Please make the documentation describe what the value actually means, so readers and binding authors aren't misled.

The property `IsSignatureRequired` returns `g.Settings.IsMultipleProofDelivery && !g.Settings.IsSignatureRequired`. That is true when multiple proof delivery is on and the signature setting is not required, so it effectively means "the signature can be skipped." The existing summary and value text say the opposite: "is signature required." Anyone reading the comment or the IntelliSense tooltip gets the meaning backwards. According to the intent, SignaturePage binds this property to control whether the Skip button shows, though I should confirm that binding before writing it into the comment.

Renaming the property would match its meaning better. But XAML bindings reference it by string, and a rename could break them silently without compile errors. So I only correct the summary and the value description to explain the Skip-button purpose and the multiple-proof-delivery condition. No logic changes, so there is no behaviour for a test to pin down.